The holdings view model still talks to the old store layer. It reads accounts, login session and market-watch windows through accessors that have since been reorganised, it points at a grid name that the view no longer exposes, and it fires message, copy and handshake callbacks under old names. The window should keep working against the current shared stores: show active accounts, request holdings for the first active account, start the EDIS/CDSL handshake, push holdings into market watch and the watch-group window, copy rows and send the EDIS request. It also has to drop its live data cleanly when holdings are cleared.

Today this view model reaches into NorenStores through several older members. Accounts and the holdings request use StoreUserAccount.activeAccounts(). The handshake builds its key from StoreLoginInfo.loginKey() and isTOTPsetForMF(). Market-watch routing looks up windows in StoreMarketWatches.nseMWWindows. Copying rows sets ClipboardScrips, and the EDIS request posts through StoreBus.PostMessageWithData. The totals loop walks _IView.gridControl.VisibleItems, and clearing old holdings calls clearPrices() on each item. The shared stores, the views and the item classes are being reorganised across the project, and the neighbouring view models are moving the same way: positions now read entityStore.GetAccounts() and positionsGrid, and the accept/reject window reads bluStore. This file has to follow, or it stops compiling against the new surface.

The mapping I plan is mostly one to one. Active accounts come from entityStore.GetActiveAccounts(). The session key comes from userData.UserSessionID, and the TOTP flag from userData.isTOTPsetForMF(). The window registry is HashdocWindow, still keyed by the upper-cased tab name. Copied rows go to CopiedItems. The EDIS message goes through uft_GCommands.acig with the same "SerlUpdt" tag and the same payload of the selected item and the isDirect flag. The handshake callback becomes MainWindowViewModel.pyb. That name is unclear to me, so before relying on it I'll check that it really handles the handshake reply. I am keeping each call's shape, arguments and guard conditions as they are, and not taking this chance to restructure anything, so that the behaviour can be compared call for call.

Three renames carry meaning and are not only relabels. For clearing, I switch each item from clearPrices() to unsubscribeData() before HoldingsList.Clear(). The intent is that dropped rows also let go of their feed subscriptions, not just zero their prices. I still need to confirm what unsubscribeData does inside HoldingsItem. When no market-watch window exists for the tab, each scrip goes through MarketWatchStore.UpdateMarketWatchScrip in place of CreateNewMarketWatch, with the same arguments. The watch-group window now receives holdings through ProcessHoldings in place of SetHoldings. I need to check that both new methods keep the old semantics, especially whether UpdateMarketWatchScrip still creates the window when it is missing.

On edge cases, the holdings request keeps its null-conditional on entityStore and its Count > 0 guard before indexing [0]. RequestEDISHandshake keeps both the IsNullOrEmpty and the IsNullOrWhiteSpace checks on the session id. Its account count check uses ?. only on the result of GetActiveAccounts(), not on entityStore itself. That matches how the old code treated StoreUserAccount, so I leave it alone. The market-watch paths still coalesce a null tab name to empty before ToUpper, and the cast of the window lookup to MarketWatch? is still null-checked.

Other callers and views have to agree with these names. The holdings view must expose holdingsGrid, and any code that still calls the old store accessors, clearPrices, SetHoldings or CreateNewMarketWatch needs the same migration. The rest of the project needs a search for those names.

A test should pin down several things. Accounts reflects GetActiveAccounts(). No holdings request goes out when there are no active accounts. With accounts present, the request uses the first account and clears old holdings first. The handshake key is the session id, "|", the first account, and a trailing "|True" only when TOTP for MF is set. A missing tab window leads to per-scrip updates, while an existing one receives AddScripWFeed. Clearing holdings unsubscribes every item before the list empties.